The flat rim disc's edge does not line up with the lobed shell where they meet at theta 0. The shell bulges in lobes, but the rim is a plain squashed circle, so a visible gap or overlap shows along the seam. The two edges should meet cleanly.

Right now the rim loop places its ring − 1 vertices on a plain ellipse: radius r, with the y component scaled by ySquash. The shell carries lobes around its circumference, so at theta 0 its edge wanders in and out while the rim stays perfectly round. That mismatch is the seam. I could flatten the shell's lobes toward theta 0, but that would change the body's shape just to hide a join. Instead I'll scale the rim radius by 1 + 0.035·cos(5φ), so the rim follows the same five lobes. I should still check that this matches the shell's lobe function exactly at theta 0, including amplitude, count and phase.

Because cos(5φ) has period 2π, the lobe term has the same value at φ = 0 and φ = 2π. Wrapping the loop therefore adds no new break. I'll keep the UVs on the unit circle. A 3.5% stretch at the lobe peaks isn't worth remapping the texture for. A test should sample each rim vertex and compare it with the shell vertex at the same φ on theta 0, within a small tolerance.